The test for queued achievement reward popups is too rigid. It assumes exactly two popups appear, and it works out each reward by diffing the diamond balance. When more completed missions are queued, or when a reward lands at a different moment, the test fails even though the game behaves correctly. I want the test to check what actually matters. Only one popup should be on screen at a time. The next popup should appear only after the current one is confirmed. Each popup should grant exactly the diamond amount it displays, once. At least two popups should appear.

Right now the test queues the missions as GradeReady events and waits for an AchiveCompleteGUI to appear. It then hard-codes a two-step script. It reads the first reward as the balance difference, confirms, waits 20 frames, reads the second difference, confirms again, and asserts that no popup remains. Because "first" and "second" are inferred from Progress.GetPointsAvailable, the test never checks that a grant matches the number the player sees. It also breaks whenever the missions produce a different number of popups than two.

I plan to replace the script with a loop. After the initial Frames(2), it keeps going while any popup exists and advances 20 frames after each confirm. On each pass I use Assert.Single on FindObjectsOfType, which enforces one popup at a time and hands me the instance. I parse popup.AmountText.text, add it to a running total, and assert that the balance equals the starting diamonds plus that total. That check proves the shown amount is granted when the popup appears, and that nothing is granted twice or early. Then I confirm. When the loop ends, no popup is left. I assert at least two popups were shown and that something was granted, so a test that shows nothing cannot pass by default.

One edge case: int.Parse assumes AmountText holds a plain number. If the label ever carries formatting or a prefix, the parse fails, which probably deserves a look. The loop also relies on 20 frames being enough for the next popup to appear. If the queue is slower, the loop exits early, and the shown >= 2 check catches it only when fewer than two popups were shown. No production code needs to change.